The client data store does not compile. Its code that writes and reads cached values uses member names that do not match the per-entry data unit type or the singleton accessor on the network room manager, so everything that depends on it is blocked. I want it to build against the real members with no change in behaviour. Stale or duplicate timestamps must still be rejected. Age-based expiry must still apply in normal mode. Entries kept across disconnects for pure clients must still never expire by age. This cache sits under gameplay state, so breaking its semantics while fixing the build is not acceptable.

The store keeps one generic data unit per key. On the first write it creates a unit holding the value, the timestamp and a mode. The mode is MaintainOnDisconnect when the room manager is neither in local-server mode nor the server host, and Normal otherwise. A later write is refused when its timestamp is less than or equal to the stored one. When a write is accepted, the value and timestamp are replaced and the mode is worked out again. On read, Normal mode returns the value only when the age, the current timestamp minus the stored one, falls between 0 and 10000 inclusive. MaintainOnDisconnect returns the value without checking age. The build fails because the code uses Value, LastTimestamp and MonoSingleton<NetworkRoomManager>.Instance. The unit type's members are probably named value and timestamp, and the singleton exposes instance.

I could add capitalised alias properties on the unit type or on the singleton base. That would leave two names for the same thing on a serializable type and hide the real member names, so I'd rather rename the uses in this file to the actual members. Mode is not among the renamed names. It probably lives in a separate declaration of the unit type, so that type needs to be declared partial for the pieces to combine. I'll confirm where Mode is defined. I also still need to check other callers of these members and of the singleton for the same capitalised names.

The renames must not touch any comparison. Tests should pin down the following. An equal timestamp is rejected and a strictly newer one is accepted. In Normal mode, an age of exactly 10000 still returns the value and 10001 does not. A negative age, where the stored timestamp is ahead of the current one, is not returned as valid. MaintainOnDisconnect returns the value at any age. The mode follows the room manager's role at each accepted write.